When a family type exists in the Revit family only under an upper or lower case spelling of the requested name, the methods that ensure and return a type return nothing. The existence check already accepts those spellings, so callers get null for a type that is actually there. The returned type should match what the check found.

Both methods commit their transaction and then call FamilyUtil.FindSymbol(rFamily, mName) with the exact stored name. The comment in the first method says a type found earlier only under its upper or lower case spelling is not returned here. So when the type exists only as mName.ToUpper() or mName.ToLower(), the check sees it and skips creating it, but the final lookup misses it and returns null. The second method has the same single lookup, so both need the fix.

I will chain the three lookups with the null-coalescing operator in the same order as the check. That way an exact match still wins when several spellings exist. It keeps the shared helper unchanged, since other callers may rely on exact matching. I am not adding a case-insensitive search inside FindSymbol, because that could return names other than the three spellings the check accepts. Family.UseCountAndDatePlus() still runs on every call either way. A test should create a family whose type exists only in upper case, and another where it exists only in lower case. Each should return that type, not null. A third case with an exact match should return the exact type.